Rocks and poison areas spawned by this enemy carry the wrong stats on their HurtDamager, so the damage they deal is probably off. Each one should take its stats from the spawning enemy's own EnemyStats, so that its damage follows that enemy.

Right now the rock-shooting code and SpawnArea both give the spawned object's HurtDamager the _stats field. The projectile's ProjectileController is fetched from projectileGO with GetComponent<ProjectileController>, and the poison comes from LeanPool.Spawn. In both places _stats is whatever that field holds on this class. It is probably not the enemy's EnemyStats, or it may be unset or of another type. So the damage from rocks and poison does not reflect the enemy that spawned them.

I'll assign GetComponent<EnemyStats>() in both places. That ties the damager to the EnemyStats on the same GameObject. I'll leave _stats alone, since other code may use it and it needs a look before I change what it holds. The risk is that EnemyStats may be missing from the GameObject, and then HurtDamager gets null. The rock path sits inside a try/catch, but SpawnArea does not. A test should check that both spawned objects end up with the spawning enemy's EnemyStats.